A change to a nested report frequency in user settings, such as SalesWatchedReport, does not behave like a change to a top-level setting. A PropertyChanged handler attached after the nested settings were created never hears about it. For settings loaded from stored data, the change is not written back to the user's stored settings. Nested changes should be signalled and saved exactly like top-level ones.

Today the UserActivityReportSettings setter subscribes the child's PropertyChanged to the parent's PropertyChanged delegate as it stands at that moment. That is a snapshot of whatever handlers exist then. Any handler added later receives nothing from the child. When settings come from stored data, the child is probably assigned during deserialization, before anyone subscribes, so nothing is forwarded at all. A child change also skips the parent's own OnChanged. That is probably where the setting persists itself into the owner's SettingsData and raises its change callback, so nested edits on loaded settings are lost.

I will route the child's event through a lambda that calls OnChanged(e.PropertyName). Nested changes then take the same path as top-level ones, and handlers resolve at raise time, not at subscription time. I considered re-forwarding on every handler add, but that would mean custom event accessors, and it still would not save anything. With this change, the existing test's count of setting-change calls rises from 2 to 4, because the two child changes now count too. I will extend the test to load the settings fresh, attach a handler afterwards, and change SalesWatchedReport to Daily. It should check that the handler sees "SalesWatchedReport" and that UserSetting.FromJson on user.SettingsData returns Daily.